The session tests cover shift intervals only when there is no web context. No test checks a night shift that starts in the evening and ends the next morning, such as 22:00 to 06:00. Such a shift could be "fixed" by a later change so that its end moves to the day's limit. That would break every report for overnight work without anyone noticing. A test should pin the start and end of such a shift as they are configured.

The existing test for a session without context checks that IntervalTorn(1, ...) returns zero and an end of 23:59:59. Nothing checks a shift whose end comes before its start. With a real connection, IntervalTorn probably reads the shift from the factory data. If any code clamps or orders the interval, a 22:00 to 06:00 shift would come out wrong. I want a test that builds a factory with Dades.CrearFabrica and a night shift with Dades.Torn. It then asks a Sessio bound through SetConnexio for that shift and asserts a start of 22 hours and an end of 6 hours, unchanged.

Sessio needs an HttpContext, so the test sets HttpContext.Current to a minimal request and clears it in a finally block. HttpContext.Current is held per logical call context rather than process-wide, and these tests create factory data. For the second reason the class joins the "Lloc" xUnit collection, so it does not run in parallel with other tests that share that state. Whether the helpers really behave as I expect, and whether that collection is defined elsewhere, still needs a look.